The up/down and cell-button rendering code in the GridEX internals calls the button painter through single-letter members: c, b, d and e, with b used for three different things. Reading the painting logic is very hard because of this. Which call draws a border, which draws the button face, and which returns a pen or brush cannot be told without opening the painter. There is also a bare BorderStyle.Flat reference that can clash with another BorderStyle type. The painter calls should read clearly and the border style should resolve without ambiguity, with no change to how anything is drawn.

Right now this painter class uses `_UpDownPainter` through opaque calls. `c(g, rect, hot, pressed)` draws the button border when the borderless-flat themed case doesn't apply. `b(g, rect, hot, pressed)` draws the button itself. `b()` with no arguments shows up twice: once as the brush handed to `JNSCK.DrawImage` for ButtonCell text, and once as the enabled arrow pen. `e()` gives the disabled pen, and `d(g, rect, pressed, enabled)` draws the ellipsis. The zero-argument `b()` feeding both a brush slot and a `Pen` variable makes it hard to reason about the member at all. I'm going to call the painter's descriptive members instead: DrawButtonBorder, DrawButton, GetTextBrush, GetTextPen, GetDisabledTextPen and DrawEllipsis. Splitting brush and pen into separately named accessors matches how each call site actually uses the result.

The `BorderStyle.Flat` argument to `JNSCK.DrawBorder` I'll write fully qualified as `Janus.Windows.GridEX.BorderStyle.Flat`. A WinForms `BorderStyle` is probably in scope too, and qualifying the name avoids relying on using-directive resolution. A sibling painter file still passes the unqualified `BorderStyle.Flat`, so that file may need the same look. Its painter calls are being moved to the same descriptive names. Other files in this effort give readable names to JNSDT, the check style and enum members, so this fits one consistent pass.

Behaviour must stay identical. The same arguments go through in the same order, and the hot/pressed/disabled branching and the FlatBorderless condition stay as they are. The risk is mapping a name to the wrong member, especially the two `b()` overloads and the pen/brush split. A rendering test should pin this down: up/down buttons, ellipsis and ButtonCell in hot, pressed and disabled states, compared against current output, and the disabled arrow should still use the disabled pen.